The connection entry name "HoleInOneSqlServer" is typed out as a literal at every place that builds a database without a transaction manager, both in the data objects and in the test helpers. It should be defined once and shared, so that renaming the entry does not mean hunting down every copy.

Today the test helper Sql calls DatabaseFactory.CreateDatabase("HoleInOneSqlServer"). The premium lookups in the data objects, the Windows hole-in-one populate and create calls, and the test helper that reads stored rows do the same whenever no transaction manager is passed. If one copy is misspelled or drifts from the others, that call throws at database creation. Some of the comments near those lines already warn about a missing or misnamed entry. I want the name defined once, as a constant in HoleInOneCommon.Utils, and referenced everywhere. The tests should use the same constant so they always hit the connection that production code uses.

A configuration lookup would hide the name behind something else again, so a plain constant is the simplest fix. Its value must stay "HoleInOneSqlServer" so existing config files keep working. Each touched file needs a using for HoleInOneCommon.Utils. The comments that quote the entry name still hold as long as the value is unchanged. The existing database-backed tests already exercise this path. They should pass unchanged, which shows the constant resolves to the configured entry.